On a snow day the weather module correctly reports snow, but the sky shows no snow at all. Only the star field is built under the sky; snow, background clouds and thunder are never shown. The wanted outcome is that the sky visibly snows on snow days, lighter than on heavy snow days, and stops snowing once the weather changes. This needs a game test that pins the behaviour down.

Today the sky's Executor builds only the star field in Start. The weather module, when the weather changes, sets CurWeatherState and WetCoef and nothing else. Snow days therefore change a state value but leave nothing on screen. The fix is for the weather module to also pass a snow strength to the sky: 1 for HeavySnowDay, 0.5 for SnowDay, 0 otherwise. It also passes a cloud index and a thunder flag. The Executor copies a Snow object from a prefab under the sky in Start, and that object shows or hides its particles from the strength. I prefer this to having the weather module toggle particle objects itself, because the Executor already owns the settings its parts read. Keeping it there means the sky logic does not leak into the weather code.

The test I am writing starts a game and waits two frames. It sets the date to 1 April, which Weather_Config makes a snow day, and checks that CurWeatherState is SnowDay. It then checks that exactly one Snow exists under TorroLinObj and that both the near and far drops are active in the hierarchy. The near drops' material should have _Intensity 0.5 and an emission rate of 75; the 75 probably comes from how Snow scales its rate, which I still need to confirm. It then moves to 2 April and checks that the weather is no longer SnowDay and that the Snow object itself is inactive, not just its particles. Doing this needs a new using for Cyrivan.WeatherNs in the test file.